The main icon panel lets users reach Lift and Shift, PDA Setup, DMA Setup, History, P4 Setup and Options, but not deploying Permaloggers. Users need a Deploy button on that panel so they can record where each logger is placed. Its caption should come from the localised resources like the other icons, and it should appear only when the configuration enables deployment.

Today the main form's icon code sets each button's text from CResourceHandler, sets its visibility from a CConfigPersisted flag, and opens a modal form on click. btnDMA opens frmDMA, for example. There is no entry point for deployment, so the permalog summary and edit dialogs that are now being written have no way to be reached from the main screen. I'll follow the existing pattern exactly. I'll take the caption from the "Icon_Deploy_Text" resource, tie visibility to CConfigPersisted.Deploy, and have btnDeploy_Click open a new frmDeploy as a dialog. Each button has its own persisted flag, so reusing another module's flag or always showing the button would break that per-module configuration.

Other work has to happen alongside this. The designer needs to declare btnDeploy, wire its Click handler and add it to pnlIcons after btnDMA, which keeps the icon order. I still need to confirm a few things. CConfigPersisted has to expose a Deploy setting, the resource files need the "Icon_Deploy_Text" key in every language, and frmDeploy has to exist. A test should check that the button is hidden when Deploy is off and that clicking it opens the deploy form modally.